Polymorphic NSX policy load balancer models such as LBSnatAutoMap are tagged to find their discriminator in a "Type" property. The NSX JSON payloads probably carry a lowercase "type" field, so subtype resolution can fail. These models should resolve their concrete class from the "type" field the API actually sends.

LBSnatAutoMap derives from LBSnatTranslation and carries a JsonConverter attribute that uses JsonSubtypes with "Type" as the discriminator name. JsonSubtypes looks up that name in the incoming JSON, and NSX probably sends the field in lowercase as "type". The attribute name is the JSON field name, not the C# property name. If the lookup is case-sensitive, the concrete subtype is never picked. The same mismatch appears on many sibling models: the LBJwt key classes, the LBHttp request condition and action classes, the cookie time classes, the variable classes and LBConnectionDropAction. Some of these reference JsonSubTypes.JsonSubtypes by its full name and others use plain JsonSubtypes, but all are set to "Type".

I'll change the discriminator argument to "type" on every affected model and keep the properties as they are, since only the attribute's key is wrong. The base classes and their subtype mappings, which probably use the same key, still need a look so that base and derived classes agree. A test should deserialize a payload with lowercase "type" through the base type, such as LBSnatTranslation, and assert that the result is the expected concrete class. A round trip should keep the field.